Several local variables in the EPCS code carry unclear or misspelled names, such as "useingPE", "psr", "soso" and "soclient". Some assignments also carry casts or explicit null casts that read awkwardly. These should be renamed and tidied so the code says what it holds, with no change in behaviour.

In the revoke check, the method loads two ProviderEPCS records with ProviderEPCSFactory.FindFirst: one for the acting user's PersonUid and one for targetProviderUid. It returns true only when IsProviderEPCSGold holds for both. The user's record sits in "useingPE", a misspelling that makes a reader stop. I'll rename it to userPE so it pairs with targetPE. The query, the ObjectContextUnloadType scope and the logic all stay as they are.

This is one pass across the EPCS code, not a fix for this method alone. Elsewhere "psr" becomes inviteResponse or grantResponse, "soso" becomes pharmacyID and "soclient" becomes epcsGold. I also plan to drop the casts on FindObject results and write the null declaration with an explicit type. Those casts go only if FindObject already returns the typed object, which I still need to confirm before removing them. Renaming locals cannot change behaviour, so no new test is needed. The existing revoke tests should still pass, including the case where only one provider is Gold.